The result types for database connection tests now live in the shared common data library, so the tester code should report with that shared vocabulary: an oversized Express database and a too-old server version should use its outcome names. A server on exactly build 13.0.4001 must also pass the minimum-version check, since that build is documented as part of the limit.

The tester still refers to `DatabaseConnectionTestResult` through its own `Brarebex.EvdaDor.Data` namespace. That enum and `DatabaseConnectionTestResultInfo` now sit in `EvdaDor.Common.Data`, so I need to import that namespace. I also need to switch to the shared member names. The Express size branch, which fires when `databaseSize` is greater than `MaximumToleratedSqlExpressDatabaseSize`, returns `SqlExpressLimitExceeded` today and should return `DatabaseToLarge`. The version-too-low branch should return `SqlServerVersionToLow` instead of `VersionTooLow`. The spelling of the shared names is odd, but callers and tests use those names, so I keep them. Both branches keep their other arguments as they are, including the Azure flag: `false` in the Express size branch and taken from `engineType == EngineType.Azure` in the version branch.

`SqlServer2016` is built as `new Version(13, 0, 4001, 0)`. `System.Version` treats a missing revision as -1, so a three-part "13.0.4001" compares lower than 13.0.4001.0. That would probably reject exactly the build the comment says counts as high enough. Declaring the constant with three parts fixes that. Earlier 13.0 builds still stay below it.

Other places that use the old enum names or namespace still need a look. Tests should pin down 13.0.4001 as a success, 12.x as `SqlServerVersionToLow`, and an oversized Express database as `DatabaseToLarge`.